The XClipClean command code has some noisy conditionals: redundant parentheses around simple comparisons, and an explicit comparison of a bool result against true. These make the version check and the command flow harder to read. The aim is cleaner, idiomatic C# with no change in behavior.

The version helper reads ACADVER through Application.GetSystemVariable. It parses the first four characters as a double and sets result to true when d is at most maxversion. Its null check and its comparison are each wrapped in an extra pair of parentheses. Further down, the command calls XClipClean(bRef, pline) and tests the result with == true before committing mDwg.Transaction. These forms are leftover clutter and carry no meaning. Since XClipClean returns bool, I assume the == true adds nothing. A nullable bool would be the exception, and the == true form compiles for either, so I'll confirm the signature is bool.

I'm keeping the edit purely syntactic. Dropping the parentheses and the == true keeps every operand and branch the same. The TryParse on the Substring, the null guard and the <= bound are unchanged. Nothing else needs touching. Tests are only regression checks: the version check should still accept a value equal to maxversion, and the transaction should still commit only when XClipClean reports success.